The exported device spreadsheet disagrees with the device and the rest of the app in several places. The flush mode label is the wrong way round. Computed dosages are wrong:
- In US mode they are scaled down far too much, often to 0.
- Pumps 6–10 show the dosages of pumps 1–5.
- Seconds are ignored, or the wrong field is read.

The pump-cycle sheet keeps only the last pump's counters in column C. Service staff rely on this export to check dosing and calibration history. Each pump's figures, and the flush setting, need to match what the unit actually holds.

In the settings block, cell B66 shows "AfterOnly" when mGlobal1.mFlushMode is 0 and "DuringAndAfter" otherwise. The export reports the opposite of the configured flush behaviour, so the fix is to swap the two dictionary keys. The encoding of mFlushMode itself does not change. I should still check it against the settings screen and the report code to be sure 0 really means during-and-after everywhere.

The dosage calculation has three separate faults, and the old comments already describe them. First, in US mode temp2, the pump's mPumpCalVol, is divided by 100 because it is held in hundredths. The product is then divided by 100 again, so the result shrinks by 10,000 in total. The fix is to drop the second division and keep the single scaling on the calibration volume.

Second, the timing is read from mPump[j % 5]. Pumps 5–9 therefore reuse the timings of pumps 0–4, while the rows written just below, such as mRunMinutes and mRunSeconds, already use mPump[j]. Indexing with j makes the dosage agree with the figures printed next to it.

Third, the fractional minutes come from mDelaySeconds / 60. That is the delay rather than the run time, and it is integer division if the field is integral. The dosage should be flow rate times run time, so I use mRunSeconds divided by 60f, which gives a fractional minute. Fixing the index while leaving the seconds term as it was would still give wrong totals.

The pump-cycle section sets row to 1 and never advances it. Each of the ten pumps writes rows row to row+9 of column C, so only the last pump survives. Advancing row by 10 at the end of each pass gives each pump its own ten-row block, covering rows 1 to 100. I still need to check that nothing else in column C of that sheet sits in that range. The following loop, which maps i to columns D through X with i % 21, stays as it is.

A few edge cases need attention. The j loop assumes mPump has an entry for every pump index, which the existing row writes already rely on. A run time of 0 minutes and 0 seconds should give a dosage of 0, not an error. How dosage is finally written to a cell, and whether it is cast, still needs a look, because the new fractional part could be truncated there. The other changes in this set fit with this one. The HTML report's time estimate moves to the row-20 totals, and the pumps 6–10 packet read now tests mRelayMode. Neither needs anything further from the export.

Tests should cover four things:
- Flush mode 0 and 1 exported with the correct labels.
- In US mode, a stored calibration of 25000 hundredths with 4 minutes of run time exports a dosage of 1000, not 10.
- Pumps 6–10 with timings different from pumps 1–5 get their own dosages, and 30 run seconds add half a minute.
- The pump-cycle sheet holds all ten pumps' hours and calibration dates in consecutive ten-row blocks of column C.